The voltage bleed-off sequence builds two hardware configuration objects, named lHrdwCfg and lHrdwCfg1. The names say nothing about what each one is for, so it is easy to misread which configuration is sent at each step. Please give them names that state their purpose, without changing behaviour, so the sequence reads clearly to whoever maintains it next.

This block first builds a SetModeCharacterized configuration that selects HART_ActiveTerm_4mALoopIntoActiveTermWith500Ohm167Selected with the current _mMode. It raises m_VoltRChkHi to HighVoltageRangeCheckForBleedingOffVoltage so the bleed configuration is not rejected by the normal limit, and then sends it. After WaitForBleedingOffVoltage it builds a plain SetMode, which per the comment is the default mode with no comms and no diags, and sends that. Both objects have generic names, and the second differs from the first only by a trailing "1". Nothing in those names tells the reader that one is the 500 Ohm bleed step and the other is the return to default mode.

I'll rename them lBleedOffModeCfg and lDefaultModeCfg, matching the existing comments. That is a purely local rename. The types, arguments, the m_VoltRChkHi override, the sleep, and the checks of ret against EStatus.SUCCESS stay exactly as they are. I considered reusing a single variable for both steps, but the two objects have different interface types, ISetModeCharacterized and ISetMode, so separate, descriptive names are the cleaner option. The variables are locals, so no other file is affected, and I only need to make sure every use inside this block is updated. No new test is needed, because behaviour does not change. Any existing tests of the bleed-off sequence should still pass unchanged.